Our validators hand bare translate tokens to AddRule, or cast them to TokenWithParameters, and lean on a conversion that is probably going away or becoming ambiguous. Each rule should say explicitly which TokenWithParameters it reports. Users must still see exactly the same messages: invalid e-mail, maximum length exceeded, required value and the livestock priority errors. The validation helpers should also read naturally at call sites.

In ValidatorExtensions, the e-mail rules pass BestmixToken.ErrMsg_InvalidEmail straight to AddRule. The parameter max-length rule does the same with NorrorelTranslateToken.MaxLengthExceeded. Elsewhere, CustomerValidator casts tokens with (TokenWithParameters), and UserValidator and UnitValidator pass tokens bare. All of these depend on a conversion from a translate token to TokenWithParameters. That conversion is probably being tightened, so I am building the value with new TokenWithParameters(token) everywhere. I prefer that to keeping the casts, because it reads the same in every place and does not depend on an operator. Each rule is still built from the same token and passes no parameters, so I expect the message to stay unchanged. I still need to check that the constructor with only a token leaves the parameters empty, as the conversion did. I also need to search for other validators that still pass bare tokens.

While I am here, I am making AreParameterValueMaxLengthsValid an extension method on IList<IHasParameterValue>. Existing static calls, such as the one inside the rule lambda, still compile, and callers can now chain it. Its behaviour does not change: a value of exactly 2000 characters passes, and ToDictionary still throws on duplicate parameter Ids. Tests should pin down that an invalid Email or RepresentativeEmail reports the invalid-email token, that an empty value passes, and that a text of length 2001 reports MaxLengthExceeded.